The class that every actor in the game derives from is named as if it were only the local player. Monsters, other players, team members, gather objects and the player we control are all looked up and handled through that same type. Anyone reading skill casting, packet handling or the UI is misled into thinking these paths only ever touch our own character, when most lookups return arbitrary entities. The general actor type should carry a neutral, base-class name everywhere it is used, so the code says what it means. Game behaviour must stay exactly as it is.

In the skill code, every place that gets an actor declares it as LocalPlayer. That covers ActorRegistry.Instance.GetEntity for a target id, a caster id or an entity id in the skill-effect and entity-state notifies, and also SelectedEntity and FindNextTarget. The same code casts Flags.GameContext.GetInstance() to LocalPlayer whenever it needs our own position or game object. The input code in Catalog does the same with FindByGameObject and GameContext.GetInstance(). The UI dialogs do it too, with GetMainPlayer() and with team members fetched by role id.

The type is plainly not limited to the local player. The range check in the single-target cast measures the distance from us to a target. The packet handlers push an OrderCommand onto whichever caster the server names. The team panel reads GetMaxHP from other players. All of that runs through one class whose name claims it is our character. The name is the whole problem. The methods used here, GetPosition, GetId, GetSkillBar, PushCommand, GetGameObject, GetMaxHP and ApproachTarget, are general actor behaviour. I want the class renamed to a base-class name and every declaration and cast updated to match.

I could split out a real subclass for the player we control and keep the old name for it. Then casts of GameContext.GetInstance() would keep a narrower type. But I would have to decide which methods belong only to the local player, and ApproachTarget and GetProfession are called through these casts. That is a design change with real risk of behaviour drift. A straight rename is mechanical, it keeps every call resolving to the same members, and it does not stop a split later. So I rename, and I keep the existing casts on GameContext.GetInstance() and GetMainPlayer() as casts to the renamed type rather than rework how the context exposes the player.

Nothing about runtime logic should move. The single-target cast still compares horizontal XZ distance against skill.Scale() minus 0.3, so range 3 at distance 2.8 stays out of range. The ground cast still uses the player position plus the normalized forward vector times the range. Auto-targeting still drops a selection that is missing, invalid or more than 6 away, and looks for the next target within 4. Null checks on looked-up entities and on GetSkillBar() stay where they are. A cast that fails today would fail the same way after the rename, because only the type name changes.

The rename has to reach more than this file. The class declaration itself needs it, and so do the return types of GetEntity, SelectedEntity, FindNextTarget and FindByGameObject on ActorRegistry. Then come the Catalog touch handling and joystick warp, and the radar, world-map gate and head-portrait dialogs. Any other file that names the old type needs it as well. Subclasses such as the monster type probably derive from it and need their base clause updated. Serialized references, reflection by name, or prefab scripts that bind to the class name would not be caught by the compiler, so those still need a look.

Verification is mostly a clean build with no remaining references to the old name. Behavioural tests should pin what must not move. They should cover the in-range check at the 0.3 margin boundary and the forward ground-cast position. They should check the 6 and 4 distances in target reselection, and that skill packets still land on the entity with the given id. On the UI side, they should confirm the world map still opens only at level 10 or above.